When the caster relays an HLS playlist to a TV, segments the playlist lists by relative path fail to reach the TV through the relay. The relay should serve those relative references from upstream, forwarding the original user agent, until the relay is stopped.

The relay's Link method takes an upstream address, a host and a user agent, and hands back a local URL the TV can fetch. That likely works for a single file. An HLS media playlist is different: it names its segments by relative path. The TV resolves each segment against the relay link, not against the upstream URL. So the relay has to answer requests for paths beside the link. It should map each one back to the matching file next to the upstream playlist and fetch it with the same agent. Resolving relative paths the way a player would keeps the playlist as it is; rewriting every line into a separate link would also work but costs more.

The test should pin down several things. Media.Hls prepares a playlist, and the relay serves it. The first line ending in ".ts" is resolved against the link with the Uri constructor, the same way a TV would. The bytes returned must match the file on disk. The upstream must record a request for "/hls/" plus that segment, made with "SYBELOR-agent". Finally, after Stop, fetching the playlist link again must throw HttpRequestException, so a stopped relay serves nothing.